When the attribute editor is opened from the Edit menu on a selected element, it edits the subtree below the top node. On return, the panel and node path jump to that top node instead of staying on the element the user had selected. Saving is then tied to the wrong panel. After a batch edit, the view should stay on the selected node, saving should keep every edited attribute in the file, and a single undo should restore the tree exactly.

After the editor closes, this routine writes mSetting back into the tree. It then calls mTreeCtrl.SavePanelOfSelectedNode, ChangePanel and DisplayNodePath, and all three are given vNode. vNode is the top node the Edit menu passes in, not necessarily the node selected in TreeView1. So the panel is saved for vNode, the panel shown becomes vNode's, and the path display follows vNode. The user's selection is probably still lower in the tree, which leaves the panel and the selection out of step. That mismatch can probably make a later save write stale panel contents over the batch edit.

I will pass mForm.TreeView1.SelectedNode to those three calls. vNode stays the anchor for the undo record, SetUndoDataOfDelete with DeleteChecked, and for UpdateAllTreeNodeText through GetFullPathOfKey. Both of those really do concern the edited subtree. A test should select the div, batch-edit data-k on div, p and span, and save with the first-save question turned off. It should then assert that all three tags carry the attribute in the file, and that one undo restores the source with no messages.